The staff controller in the JK auto-integration tool no longer matches the integration master-type enum or the current staff-validation signature. It still uses the old JPIntegrationMasterType member names, such as JPStaff, Shain, Tokyu, Tokusho, KaigoJigyosho, Pay, Shaho and Family. Its two single-employee validation helpers also call ValidateReferenceToStaff with only five arguments. As a result the tool cannot be built against the current business-entity definitions.

The controller should use the current member names and pass everything the validator needs. Code changes, master-sync updates and update-target grouping must keep behaving as they do now.

The controller keys several behaviours off JPIntegrationMasterType. BatchChangeCodeStaff filters payMasterSyncList down to the staff master type before building a dictionary by MasterId. It reads each employee's sync id from ShainSyncIdDictionary with that same type as the key, and it passes that type to UpdateLocalJPMasterSync once the code change is pushed. The single-employee change-code path does the same lookup and update. A switch further down maps each master type to a set of StaffTargetItemGroupType values, and this decides which item groups of the staff record get updated. All of these still name the old members, which the enum now calls Staff, FaceImage, StaffWork, StaffBelong, MapImage, StaffAddress, StaffPay, StaffShaho and StaffFamily. The sibling files are already being moved the same way, for example TaikeiKihon/Bumon to Org and 受給者 to StaffPay.

For the staff-sync references the mapping is direct: JPStaff becomes Staff everywhere. I keep it consistent in the filter, the dictionary lookups and the UpdateLocalJPMasterSync calls. If the filter and the ShainSyncIdDictionary key disagree, the lookup throws at run time instead of failing to compile. I leave the "人事社員の同期だけ" intent of the filter unchanged.

In the switch I keep the group outcome of each case exactly as it is and only replace the member names. Staff and FaceImage yield Personal plus ImageIndex. StaffWork yields Work plus Layoff, and StaffBelong yields Change. MapImage and StaffAddress yield Address plus ImageIndex. StaffPay, StaffShaho and StaffFamily yield Pay, Shaho and Family. Why some old names line up with these new ones, such as the Kaigo pair sitting next to the address and map-image groups, is unclear from the names alone. So I should confirm against the enum definition that each new member really stands where the old one did. Unknown types still fall to the default branch and add nothing.

The two validation helpers build a one-element shainInfoList and pass null for the source list and the sync list. The validator now also takes a family-exclusion list, a reserve list, a KoyomiMode and a syncData flag. Only the trailing validateSynbolFunctionCode appears to keep a default. I pass null for both lists, false for syncData because these are checks rather than sync runs, and KoyomiMode.Wareki. The sibling controller uses Wareki in the same position and as its fallback when no company info is available, so these helpers behave like the other callers. Inferring the calendar from company data is not an option here, because these helpers receive no Kaisha.

Beyond this file, any other callers of ValidateReferenceToStaff and other switches over the master type probably need the same treatment. The other JkAutoIntegration files are already being adjusted for KoyomiMode.Seireki/Wareki and the ItemType rename, and some unused usings are being dropped there. I should build the whole tool to catch anything left over.

A test should pin down three things. First, BatchChangeCodeStaff considers only Staff-type sync rows and writes the Staff sync id into JPMasterSyncId_Basic. Second, each master type maps to exactly the item groups listed above, including ImageIndex for both the personal and address pairs. Third, the single-employee validation helpers run without a company and pass KoyomiMode.Wareki with syncData false.